With the XP-themed scroll-bar style of the spin button, only the first button draws correctly. When more than one button is shown (up, down, right, left), the later buttons get state images that are misplaced, wrongly sized or overlapping. In use this shows as wrong or garbled arrows, especially when hovering or pressing. Each button should get its own clean set of four state images, one per state, whichever buttons are enabled. Also, pressing and holding a button should be tracked as an active press from the moment the button goes down, so auto-repeat and release behave consistently.

In the seSpinScrollBar branch of the cache drawing, each present button gets a slot. The slot's left edge is base.Width times the index that ZALNETORInc returns for i, which starts at -1, and the slot is only one Width wide. DrawXPScrollBar then loops stateId from stateIdBase to stateIdBase + 3 and draws four theme cells. It places each cell at aRect.Left + (stateId - stateIdBase) * aRect.Right, and aRect.Right is also used as the cell width. The comment in DrawXPScrollBar admits this only works for the first slot, where Right equals Width.

That assumption is the bug. For the second slot, aRect.Right is 2*Width, so the cells are spaced two Widths apart and drawn two Widths wide. For the third slot the factor is three, and so on. The four state cells of any later button are spread out and oversized, and they run into the cells of other buttons. The real mismatch is that each button needs four cells, so it needs four Widths of cache, but the caller only gives it one.

I could keep one-Width slots and have DrawXPScrollBar compute an absolute offset from a button index. But that keeps an odd contract where the rectangle passed in does not describe the area being painted. I prefer to make each slot 4*Width wide in the caller, with left 4*Width*index and right 4*Width*(index+1). DrawXPScrollBar then lays the four cells side by side from aRect.Left, each exactly Self.Width wide, and keeps aRect.Top and aRect.Bottom. The rectangle now matches what is drawn, and neither function relies on aRect.Right. I will rewrite both comments to describe the four-Width slot and the one-Width cells.

The single-button case is a useful check. Before, the slot was 0..Width and the cells landed at 0, Width, 2*Width and 3*Width. After, the slot is 0..4*Width and the cells land in the same places, so one-button controls look exactly as before. What I still need to check is how the cache bitmap is sized for this style, and how the paint code picks a cell out of it. If either assumes one Width per button, or reads with the old spacing for later buttons, it has to agree with the new layout of 4*Width per button, in the order up, down, right, left. I should also check that the state bases 1, 5, 13 and 9 still line up with the slots as assigned.

The second issue is in the mouse-down path. After AddTimer, the code sets the timer interval to FInterval + 200 for the initial pause and calls Paint, but it never records that a press is active. I will set FDragging to true right after AddTimer. Other code probably reads that flag to show the pressed state, to keep repeating while the mouse is held, and to clean up on mouse-up. I still need to confirm where FDragging is cleared, so a press cannot leave it stuck.

For tests, I would enable two, three and four buttons and check the drawn cells. For button k and state j, the cell should start at 4*Width*k + j*Width and be exactly Width wide, with nothing overlapping between buttons. The one-button layout should stay as it was. For the press, holding a button down should set the drag flag before the first repeat fires, and releasing it should clear the flag.